In the equipment configuration screen, the local variable that holds the `GestaoService<Equipamento>` instance is named `equipamentos`. It reads like a collection of devices, and in the load method it sits right beside the `Equipamentos` list that actually holds them. The two names differ only in case, which makes the loading, saving, editing and deleting code easy to misread. The handlers should name the service by what it is, so the data and the object that persists it can be told apart at a glance. Behaviour must stay exactly the same.

In this window every handler opens a session and builds a `GestaoService<Equipamento>`, always in a local called `equipamentos`. The load path assigns `Equipamentos = equipamentos.ObterTodos()`, then clears and rebinds `DataGridEquipamentos.ItemsSource`. The save, edit and delete paths call `Salvar`, `Editar(equipamento, item.Id)` and `Remover(item.Id)` on the same local. The plural lowercase name suggests a list of devices. Next to the `Equipamentos` property it is one letter of case away from the real data. A reader skimming the load method can easily mistake which side of the assignment is the list.

The fix is purely a naming one. I call the local `equipamentoService` in all four places: load, save, edit and delete. Each use inside those methods changes with it. The other obvious choice would be to keep one service instance in a field. I decided against that because each handler scopes its service to its own `using` session. Sharing one instance across sessions would change lifetime and behaviour, and that goes beyond the task. A shorter name like `service` would also work. But `equipamentoService` fits the entity-plus-role pattern, and it stays clear if another service is ever created in the same method.

Nothing else in these methods moves. The edit handler still runs its device checks before the "Alterar Equipamento?" prompt. Delete still asks "Excluir Equipamento?" before the check for linked records, and still returns early with the error message when that check fails. The `ItemsSource = null` rebind trick is untouched. Because each variable is local to its own method, the rename cannot clash with anything else. I only need the new name to not collide with any other local in those methods, and none of them uses it.

This is part of a wider naming cleanup in the same area. The configuration launcher's `_idSistemaWindowInstance` becomes `_sistemaWindowInstance`. The IdFace test window's JSON payload variables go from `response` to `request`, and `ValidarIsercao` becomes `ValidarInsercao`. The database load drops redundant casts, and `CadastrarIdFace`'s `userTipe` parameter becomes `userType`. Apart from `ValidarInsercao`, each of those is also local or private to its own file, so they should not affect this one. The public `ValidarInsercao` rename still needs a search for outside callers.

No new logic needs a test. A compile is the main check. After that, a quick manual pass through load, save, edit and delete of an equipment should confirm the grid still refreshes and the same confirmation and success messages appear.